When login cannot save the attendance address, the login window behaves as if it worked. It keeps the new address and goes on without telling the user. A failed save should show an error, leave the window open with the login button usable again, and keep the previous address.

Right now `OnSaveAttAddressComplete` calls `d.EndInvoke(iar)` and ignores its boolean result. It then sets `GlobalValue.Instance.AttAddress` from `txtAddress` and carries on. A failed save therefore looks like a success. I'll check the result, and on false show "操作失败，请稍后再试！" through `InvokeRequire` and return early, so the global address is not touched. I still need to check that `btnLogin` is enabled again and its text restored on that path. Otherwise the user is stuck at "登陆中...".

The countdown timer also interferes. `tmr` keeps running while a manual login is in flight, so I stop it when the login starts. I also reset `times` to 10 before the timer is enabled, so any restart counts from the beginning instead of a leftover value.

A test should stop the service and click login with a new address. It should then assert that the failure message appears, that the window stays open, that the button becomes enabled again, and that the old address remains.